The method in TrailingEffectPool that takes a TrailingEffect from the shared component pool keeps that effect in a local named `_comp_B`. The name says nothing about what the variable holds, which makes the retry and return logic harder to read. This matches similar unclear names in the car, road, pool and scene-color scripts. The local should get a descriptive name, and the method's behavior must stay exactly the same.

Right now the method sets the pool template to `effect` and moves the pool to `m_transform.position`. It then takes a unit into `_comp_B`. If that unit is null, it retries the same setup-and-take in a loop, which its comment says runs up to 100 times. On the first success it logs the iteration with Debug.LogError and breaks. If the unit is still null after the loop, it returns null. Otherwise it deactivates the unit, copies `t.position` and `t.rotation` onto its `m_transform`, and returns it. `_comp_B` is used in every step from the first take onward, so a reader has to trace the whole method to learn that it is the trailing effect being handed out.

I'll rename it to `trailingEffect` everywhere in the method and change nothing else. The retry loop, the log text and the null return all stay the same. The retry loop looks questionable, but rewriting it would be a behavioral change and belongs in separate work. The variable is local, so no callers are affected. The same kind of rename is happening in the other scripts. Since the change is purely a rename, a test only needs to confirm two things: the method still returns an inactive effect placed at `t`, and it still returns null when the pool yields nothing.